The help-page loader and the update launcher carry leftovers: an unused local path, a variable named as if it held an executable URL when it holds a help URL, and a duplicate web-service call when starting the updater. Tidy these so the code reads clearly and stops doing redundant work.

In the help loader I build a local path ending in update.exe that is never used. I also store the result of webServ.GetHelpString in a variable called urlExe, which suggests an executable link when it is really the help page address. I'll drop the path and rename the variable to urlHelp. The Uri construction stays the same, and so does the surrounding try/catch.

In the update branch, urlExe is already fetched with GetUpdateString, yet Process.Start calls GetUpdateString again instead of reusing it. That is a second round trip, and the two calls could in principle return different values. I'll pass urlExe directly and drop the unused startP variable, since the result is never read before Close. The behaviour should be otherwise unchanged. A quick check is that the updater still receives the same argument and the help page still loads.